In the temperature validation rule, the local that holds the value cast to a nullable decimal is named `str`, which suggests it is a string. That misleads anyone reading the range checks. The variable should get a name that says it is a number, and validation behaviour must not change.

Today the rule takes `value`, casts it with `as decimal?` into a local called `str`, and checks that it is non-null. It then compares it against the Fahrenheit or Celsius bounds, depending on `isFahrenheit`, and passes `str.ToString()` to `IsDecimalLegal`. Only a boxed decimal gets through the cast, as the existing comment says, so the local is never a string. The name is simply wrong, and a reader could think a string input is being range-checked. I'll rename it to `number` in both branches. I won't restructure the cast or merge the two nearly identical branches, because the goal is readability without any change in behaviour.

The same misnaming sits in the sibling temperature rule and in the humidity rule, so they should get the same rename. That keeps the naming consistent across the validators. A test should confirm the result is unchanged: a boxed decimal inside each unit's range passes, and one just outside fails. A boxed int or a string still fails, because the cast yields null.